The Teradata SQL literals for dates, times and timestamps come out wrong when the application runs under some regional settings. A user whose culture has a different time separator or a non-Gregorian calendar gets literals that Teradata rejects or reads as other values. Timestamp values held as a TimeSpan also do not come out as a date and time. Every date, time and timestamp literal should always use the fixed ISO-style form the patterns describe, whatever the machine's culture. A TimeSpan timestamp should come out as a proper timestamp literal.

Every formatting helper here (FormatDateTime, FormatDate, FormatTime and FormatTimestamp) calls DateTime.ToString with a custom pattern such as "yyyy-MM-dd HH:mm:ss" but no format provider, so the current thread culture applies. In .NET the ':' in a custom pattern is a placeholder for the culture's time separator, and the year is taken from the culture's calendar. Under some cultures the literal therefore carries the wrong separator or a year from another era, and Teradata reads it wrongly or rejects it. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The FormatTime TimeSpan branch builds its text from numeric parts with "00"-style specifiers and can stay as it is.

The TimeSpan branch of FormatTimestamp has its own problem. It hands the same DateTime-style pattern to TimeSpan.ToString. TimeSpan custom format specifiers differ from DateTime ones, as the existing comment says, so the pattern is not read as a date and time. Depending on the pattern, that probably throws or gives nonsense. I could write a separate TimeSpan pattern, but the aim is a timestamp literal in the same shape as the DateTime branch. So I turn the ticks into a DateTime counted from the minimum date and format it with the same pattern under the invariant culture. The comment needs rewording to match. One edge to keep in mind: a negative TimeSpan makes new DateTime(ticks) throw, which I should look into rather than leave unnoticed.

Tests should set the thread culture to one with a non-colon time separator or a non-Gregorian calendar and check that each helper still gives the exact ISO-style text. They should also check that a TimeSpan timestamp produces a date-and-time literal, and that other value types still give "Unknown Timestamp type".